When the program is started with a saved project as its argument, as a file manager starts it, the project does not reliably appear on Mono. There Shown comes before Activated, and without a window manager Activated may never arrive. The project should open once the window is shown, in whichever order the events come.

The main window opens its command-line file from MainWindow_Activated. Mono raises Shown first and may raise no Activated at all without a window manager, so the file may never open. I will have MainWindow_Shown call MainWindow_Activated first. The comment I'm adding says that handler runs once, so calling it from both events should not open the file twice, though the once-only guard still needs a look. The existing test cannot catch this. It hand-raises OnActivated and then OnShown, and it pokes private fields such as _commandLineArgs and _initializeActivated through reflection, so it tests an order that Mono does not use.

In the test harness I will add StartedWith. It builds a real MainWindow with the given args, shows it, and calls Application.DoEvents so only the events that really fire are raised. It then runs the checks, closes the project, disposes the window and restores the first window.

The test should pin down several things. The start panel is hidden, the project's system is in the tabs, Save is enabled and the zoom reads 100%. A /TempFile argument opens untitled and deletes the file, and the recent list is left unchanged.